The element classes in the model layer refer to the virtual database's product and customer records by their bare names, Produto and Cliente. Once a same-named type is visible in the element namespace, those names become ambiguous or bind to the wrong type. The queries must keep working on the data-model records, and the project must build without name clashes.

In ProdutoCampo1, GetQueryVendasProdutos takes its products from _virtualDatabase.ProdutosForaPeriodo or TodosProdutos as IEnumerable<Produto>. GetQueryClientes returns IEnumerable<(Entidade entidade, Cliente cliente)>. Both short names rely on the using for ValraRen.VirtualDatabase.DataModel. The class already writes out ValraRen.VirtualDatabase.DataModel.ProdutoCampo1 in full, because the element class has that same name. That suggests the same kind of collision is now coming for Produto and Cliente, probably from a type in the element namespace. Inside the namespace, that type would take precedence over the using.

The simplest fix is to qualify each use as VirtualDatabase.DataModel.Produto or VirtualDatabase.DataModel.Cliente. That keeps the join logic unchanged. Renaming the new type or adding a using alias would touch more places. The same qualification is needed in Subgrupo, ProdutoCampo2 and ProdutoCampo5. Their tuple element names should match the signature here, and the other files may still need a look. A test should confirm two things: the project compiles, and GetQueryClientes still yields data-model customers for the same joins.